Several views and controllers name their local variables badly. Some names are copied from unrelated code, such as a reward view in other lists. Others are single letters, and some say the opposite of what the value holds. This misleads readers. Local names should match what each value holds, with no change in behaviour.

In the daily reward list, each instantiated row's ItemDailyRewardPrefab component is held in a local called dailyRewardView. That reads like the enclosing DailyRewardView class, when it is really one reward row. The same name was copied into the store's in-app list, where it holds an ItemInAppPrefab. Other places have the same problem. Sicbo's statistics use single letters, such as a loop index l and an instantiated object i. The lostGateWins variable actually holds the winning gates. Card and BaccaratHistory creation use a prefab variable that is first set to null and then assigned. I'll rename each local to what it holds: rewardItem here, and go, winGates and betCoin elsewhere.

This is purely a rename. Every local is scoped to its method, so I don't need to look at other call sites. The one thing to watch is shadowing, for example a lambda parameter named go in SicboController that sits near the new names. No behaviour changes. It is enough that the project compiles and that the lists still fill as before. A dedicated test adds little.